Several test classes each carry their own private copy of a helper that sends a typed character to the sale screen's code field, and other tests still inline the reflection call. The duplicates should be replaced by one shared version so every test types characters the same way.

Right now this test class has a private static Caractere(Menu_1280x800, char) that invokes Control.OnKeyPress by reflection on m.LbQtidadeCod and discards the event args. Near-identical copies sit in other test classes. One copy returns e.KeyChar so a test can see what the field kept. Elsewhere, tests build a KeyPressEventArgs and reflect on Campo<TextBox>(m, "LbQtidadeCod") inline. I am moving a single public static Caractere into the shared helper class, next to Campo and Responder. It takes a Form, not Menu_1280x800, so the 800x600 screen can use it too. It looks up the field by name through Campo<TextBox> and returns the remaining KeyChar, which is the richer signature. Callers that ignore the result keep working.

Here I only delete the private copy. Its unqualified calls should then resolve to the shared one. That probably depends on a using static or a common base class, so I need to check that each file still compiles. Any class that still defines its own Caractere would shadow the shared one and needs the same cleanup. The tests should pin down that '$' and '*' sent through the shared helper produce the same screen behaviour as the inline versions did.